If the hero revives before the platforms have fully slowed to a stop, the platforms keep their reduced speed and never return to normal. Reviving at any point during the slowdown should give every platform its full downSpeed back. Otherwise play continues with sluggish platforms.

While Hero.instance.isDeath is true, FixedUpdate lowers each platform's speedToDown by 0.25 per step. When the first platform reaches 0, it stops them all and sets isDeadAndStopMove. The revive branch only runs when the hero is alive and isDeadAndStopMove is set, so it only fires after a full stop. If the hero revives partway through the slowdown, isDeadAndStopMove is still false, and the platforms stay at whatever reduced speedToDown they had reached.

I'll widen the revive condition so it also fires when the first platform's speedToDown is below downSpeed. I won't add a separate "slowing" flag, because the speed value already records that state. I'll guard with mPlatArr.Length > 0 so an empty array can't throw. Checking only mPlatArr[0] relies on all platforms slowing in lockstep, which probably holds since they decrease together. A test should revive the hero mid-slowdown and assert that every platform is back at downSpeed. It should also confirm that a normal living frame at full speed doesn't enter this branch. The doc comment gets a note about reviving before the stop.